The private helper that recomputes a node's status in the package builder's processor is named with a typo, "RefreshNodeStauts". The misspelling turns up at every call site: restore, replace-file, mark-as-original, mark-remove and the entry status-changed handler. It makes the code harder to search and read, and the typo spreads whenever someone copies a call. I want the method spelled correctly everywhere in this class, with no change in behavior, so the name says what it does.

Right now the class has a private method, RefreshNodeStauts, that recalculates _status. It branches on IsDirectory. It is called after Restore walks the children or, when it does not remove itself, after its file check, and in the replaced-file-path setter after it clears _markRemoved. It is also called from entry_StatusChanged, from both the directory and file paths of MarkAsOrginal, and from MarkRemove. The only problem is the transposed letters in the name. That hurts grep: anyone looking for "Status" refresh logic misses it.

The fix is a plain rename to RefreshNodeStatus. I update the declaration and every call site together. The method is private, so external callers of this name should not be an issue. I still plan a project-wide search for the old spelling, in case something like reflection, a partial class or a comment refers to it. The file has other misspellings, such as MarkAsOrginal. I am leaving those alone: they are public, so renaming them could affect other code, and that belongs in a separate, deliberate change. I also keep the order of calls as it is. For example, MarkRemove still marks the children before setting _markRemoved and refreshing, as its comment requires, and Restore still snapshots _list.Keys with ToArray before iterating.

No behavior should change, so there is nothing new for a test to check. The existing tests for restore, mark-remove and replace flows should pass unchanged. The compiler catches any call site I miss, because the old name will no longer exist.